Several percentage and layering calculations in the town and explore screens are written in terms of a dialog-related constant, DLGID_TESTLIMIT, and a sibling screen uses an audience-award interval the same way. Those names have nothing to do with progress percentages, info-bar scrolling or draw depth. Anyone reading the code is misled, and any future change to those dialog or award values would silently break progress readouts, scrolling and sprite ordering. These calculations should stand on their own, with the same on-screen behaviour as today, and no longer depend on unrelated constants.

Today the info bar stores its scroll state as apdat_.save_.ints[AppData.SAVEI_INFOSCROLL] multiplied by DLGID_TESTLIMIT. Each content panel's x offset is computed as (i * DLGID_TESTLIMIT - scrollPosition_) * width / DLGID_TESTLIMIT. The magazine, research and recruit readouts each produce a "percent" by multiplying elapsed time by DLGID_TESTLIMIT and dividing by the maximum, and the explore readout does the same with explorePos_ and the stage length. The explore one also clamps to the range 0 to DLGID_TESTLIMIT. In the explore drawing code, characters are inserted at depth DLGID_TESTLIMIT + depth, effects at DLGID_TESTLIMIT * 2 + depth, and the wall-damage popup at DLGID_TESTLIMIT * 3. In the other explore file, the frame threshold for switching to MOVE is also DLGID_TESTLIMIT, and two break-list entries use AWARDAUDIENCE_INTERVAL as their second element.

Every one of these uses is really a plain scale. The "%" in the LT strings makes it clear that the quotient is meant to be out of 100, and the info-bar math treats each panel as one hundred scroll units. The depth offsets act as bands that keep characters, effects and the popup in a stable order. The constant's name suggests a dialog-ID boundary. That value probably equals 100 today, so everything works, but the coupling is accidental. I still need to confirm that DLGID_TESTLIMIT is exactly 100 and AWARDAUDIENCE_INTERVAL exactly 50 before replacing them. Otherwise the swap would change behaviour instead of just clarifying it.

I'm writing the literals 100 and 50 directly rather than inventing new named constants. For percentages, 100 explains itself. For the depth bands, 100, 100 * 2 and 100 * 3 keep the banding visible without an extra name. Using literals in both explore files keeps them consistent. Redefining DLGID_TESTLIMIT would be worse, because whatever genuinely uses it as a dialog limit would break. PINCH_SACLE_PADDING in the wall-damage check also looks unrelated to its use, but it stays as it is here.

The edge cases are the same as before, and I want to keep them that way. Each division still guards against a zero maximum by returning 0. The explore percent is still clamped, now to 0..100. The info-bar culling test (x <= -width || x >= width) depends only on width, so it is unaffected. One thing matters for compatibility: SAVEI_INFOSCROLL is persisted. Its meaning must not shift, so a stored index must still map to index times 100 when loaded. Depth values must keep their relative order, with characters below effects and effects below the popup at 300. Depth stays below 100 per object, which is probably assumed elsewhere and worth a quick check.

Beyond these two files, I should search the rest of the project for other arithmetic uses of DLGID_TESTLIMIT and AWARDAUDIENCE_INTERVAL that are really percentages, thresholds or intervals. Every such site should be treated the same way. Uses that genuinely mean a dialog limit or an award interval stay untouched.

A test should pin the observable numbers. The magazine, research and recruit percent should be 0 when the max is 0 and 50 at half time. The explore percent should clamp to 100 when explorePos_ exceeds the length. The info-bar x for panel i at saved scroll index s should equal (i - s) * width. The inserted depths for characters, effects and the wall-damage popup should keep their relative order. In the other file, explore should switch to MOVE once exploreFrame_ reaches 100, and the break-list entries should carry 50.